The menu screen tests cover login and the starter gifts, but three player-facing screens have no coverage: achievements, missions and the mailbox. A regression in any of them would go unnoticed. Examples: the reward table not being fetched, an unlock not mailing its reward, a mission skip charging the wrong number of diamonds, or a mail staying in the list after it is collected. I want end-to-end tests that drive each screen from the world map the way a player would. Each test should check both the server-side player record and the client's view of it.

MenuScreenTests logs a player in through Screens.Login, which takes a lambda to shape the server-side Player before login. The tests then click buttons by id and assert on Screens.State and on the player's data. The existing tests stop at the starter seven-day gifts. I want to cover three more journeys in the same style, each building its own Player and reaching the screen from the stroll buttons.

For achievements (J20), I set achiCount for Achievement.FIRE_TURRETS to 4 before login. After clicking STROLL_ACHIEVEMENT, the state should be ACHIEVEMENT and GameInstance.AchievementRewardDatas should be non-null. That proves the first visit asked for the rewards table. The list's UIGrid under PopUp/Achievement should have one child per entry in p.achiLevel. Next I send SendUpdateAchievement for FIRE_TURRETS with 1 and let the engine run for a second. That should bring the count to the level's total and unlock it. I check the unlock in four places: p.achiLevel reads 2 on the server, an inbox mail with INBOX_REASON_ACHIEVEMENT exists, the client's achievements.getLevelOfAchi agrees, and the Achievement popup under MessageBoxManager is active. The popup's title should be the localized name from Achievement.Create(FIRE_TURRETS, 1, 5), taken through TextResource, so the test doesn't hard-code a string.

For missions (J21), I trim the player's list to two missions and mark the first active with crtQuantity 1, so it counts as done. Clicking MISSION_DONE1 should pay at once. I assert star 600 and diamonds 22 on both the server and the client, and difficulty 1 on that mission. Then MISSION_SKIP2 followed by the message box's yes should leave 17 diamonds on both sides, so the skip cost 5. The skip should also mail its rewards: three INBOX_REASON_MISSION mails in total, with the second mission's difficulty also 1. Packing these values into one array assertion keeps the test short and still shows every mismatch at once.

For the mailbox (J22), I set lastLoginDay to today, probably so no daily login gift adds a mail and breaks the counts. Then I add three DAILYGIFT mails: 10 diamonds, 100 stars, and the first gun found in GameServer.Items(). I look the gun up instead of hard-coding its id, so the test survives data table changes. The grid should show three rows. Sending OnClick to the row whose m_mail.m_id matches p.inbox[0] should collect just that mail. Diamonds then reach 30 on both sides, and the inbox and grid both drop to 2. After that, _MAILBOX_GET_ALL_ITEM should bring stars to 600, empty the inbox, leave exactly one stock entry holding the gun on both sides, and return the state to MAINMENU_WORLDMAP.

There are a few edge cases. The achievement update and the single mail click go through the server, so each needs EngineLoop.RunFor before I assert. The click-driven steps in missions and get-all are asserted right after the click, which assumes Screens.Click already pumps until the answer arrives; I should confirm that before relying on it. Using Single() on the stock also checks that the gun isn't duplicated and that no other item sneaks in.

The harness change elsewhere drops the Fresh.Game static re-initialization in favour of Harness.Fresh. I still need to check that this class's setup resets state between tests the same way, since three new tests will now share the process. No product code needs to change. These tests should pin down the behaviour as it stands: server and client agree after every step, the diamond and star amounts are exact, and the mail and row counts match.